Applying the noise filter to an image that is not 24-bit, such as a 32bpp ARGB bitmap, gives a corrupted result. The rows come out misaligned and the pixels are read wrongly. The filter should give correct output whatever the source pixel format is.

Right now srcImg is locked with LockBits in its own PixelFormat, while dstImg is always created as Format24bppRgb. The inner loop reads src and writes dst three bytes at a time through the RGB indices. After each row it adds one offset to both pointers, and the existing comment admits that this offset comes from the source. So a 32-bit source gets stepped through as if it were 24-bit. Its pixels are read at the wrong positions, and on multi-row images the row step drifts between the two buffers.

The simplest fix is to lock the source as Format24bppRgb too, so GDI+ does the conversion and one stride and padding fit both buffers. The other route is to track separate strides and bytes-per-pixel for each side. That adds per-format handling the loop doesn't need. The comment also has to change. A test should pass a one-row 32bpp ARGB image through Noise with amount zero and check that the output matches the source.